When an additional reward arrives with a missing `On` or `Issue` section, validation should report only "missing". Today it goes on to run the follow-up checks against the null value, which can throw or pile confusing errors onto a simple omission. Clear, single error messages are wanted.

In `AdditionalRewardValidator`, the rules for `On` and `Issue` chain `NotNull().WithMessage("missing")` with a `Must` predicate that dereferences the value directly: `v.TotalCampaignCashback` for `On`, and `v.Artifact?.FromArtifactPool` for `Issue`. FluentValidation's default cascade mode is Continue, so when the property is null the `Must` still runs. It then probably throws a NullReferenceException, or at best adds a second error next to "missing". The fix is to set `Cascade(CascadeMode.Stop)` on each of these rule chains, so the first failing validator ends the chain for that property.

I could make the predicates null-tolerant with `v?.`, but that still reports two errors for one problem. A class-level cascade setting would change the behaviour of every other rule in the class. Setting Stop per rule is targeted, and the `Stages` rule in `CampaignDtoMechanicsDefinitionValidator` can take the same setting. Other validators with the same NotNull-then-Must pattern probably need the same treatment. A test should check that a null `On` or `Issue` gives exactly one "missing" error and does not throw, and that a non-null value with an invalid inner part still fails the `Must` check.